The chart panel plugin no longer builds against the current trading platform SDK. Several platform names it relies on have been renamed or moved: the order-type usage flag, the trading-status value, the plugin-parameter key constants, and at least one namespace that supplies helpers. Other parts of the plugin are hit the same way. I want the chart panel to compile again and behave as before: the same Limit and Stop items in the chart context menu, the same trading gate, and the same settings and embedded-panel wiring. Until then the plugin cannot ship with the updated platform.

The chart's context-menu code turns the cursor Y into a price rounded to the tick size. It then asks the current symbol for its allowed order types with `OrderTypeUsage.ManualOrder`. Limit and Stop items are offered only if matching behaviours exist among those types. For each item it picks the first connection order type whose `Usage` has that same flag. `CheckCanTrade` tests `TradingStatus.On` and then looks for any connected connection. The Volume Analysis settings command, the Time & Sales embed and the Power Trades embed all build `PluginParameters` with keys from `PluginParametersNames`. Against the current SDK these references no longer resolve. The code is sound; the platform surface it targets has moved.

The fix is a straight rename to the SDK's current names, and it must keep the meaning. `OrderTypeUsage.Order` takes the place of `ManualOrder`. I use it in both places: the `GetAlowedOrderTypes` call and the bitwise `(o.Usage & X) == X` filters for Limit and Stop. If the allowed-list query and the connection filter used different flags, the menu could promise an item and then find no order type for it. The code already handles a null order type from `CurrentPlaceOrderParameters`, but I would rather not lean on that path. `TradingStatus.Allowed` replaces `On` in `CheckCanTrade`. The parameter keys now live as constants on `PluginParameters` itself, so `TITLE` and `PARAMETER` are read from there. The string key "FormattedValueProvider" stays as it is.

I also add `using TradingPlatform.BusinessLayer.Utils`. Some helper this file calls, probably an extension such as the tick-size rounding or the allowed-order-types lookup, appears to now sit in that namespace. I still need to confirm which one it is. The other route would be to fully qualify each call. A using directive matches how the rest of the plugin is being updated, and it keeps the call sites unchanged.

The same migration reaches other files in the plugin. Six of them get the same using directive. `TableComparingType.AlphaNumeric` becomes `String` in the Power Trades columns. The export failure ticket uses `DealTicketType.Refuse` in place of `Error`. `DataLatencyObserver` is now created from `TradingPlatform.PresentationLayer.Plugins`. The toolbar drops the static import of `Resources` and writes `Resources.Fonts.*` in full. All of these need to land together, or the project still will not build. I should also search the rest of the plugin for any remaining `PluginParametersNames` or `ManualOrder` uses.

Edge cases to keep in mind: I am assuming `OrderTypeUsage.Order` selects the same set of order types that `ManualOrder` used to. If the new flag is broader or narrower, the menu could gain or lose items on some connections. That mapping needs a check against the SDK docs. The same goes for `TradingStatus.Allowed`. If the enum now has more states, for example a read-only or partial mode, trading would be gated differently than before.

For tests, with a connected symbol whose order types include manual-usable Limit and Stop behaviours, both menu items should appear at a price on the tick grid. If only one behaviour is present, only that item should appear. `CheckCanTrade` should return false when the trading status is anything other than `Allowed`, when no symbol is set, or when no connection is `Connected`. The Volume Analysis settings command should still carry its localized title and its parameter group. The Time & Sales and Power Trades embeds should still receive the chart under the parameter key.